The DTOs for members and handlers (MemberInfo, MethodBase, ConstructorInfo, DelegatingHandler) are abstract, so their FromJson calls cannot build instances, and JSON describing a member or a handler cannot be read. These contracts should deserialize like the other DTOs.

Today MemberInfo, MethodBase, ConstructorInfo and DelegatingHandler are declared abstract. Newtonsoft.Json cannot create an abstract type, so MemberInfo.FromJson, ConstructorInfo.FromJson and DelegatingHandler.FromJson probably fail on any input. The fix is to drop the abstract modifier across the chain. MemberInfo and MethodBase appear to be plain property bags, so they need nothing more. DelegatingHandler is different because it derives from System.Net.Http.HttpMessageHandler, whose SendAsync is abstract. A concrete class has to override it, and I do that in the INotifyPropertyChanged partial. The contract only carries the handler's settings and never sends a request, so the override throws NotSupportedException rather than pretending to forward to InnerHandler. I still need to check that no other abstract inherited member remains.

Both partial declarations of DelegatingHandler must lose abstract together, or the whole class stays abstract. A test should deserialize a MetadataToken on MemberInfo, IsPublic on ConstructorInfo, and confirm that DelegatingHandler.FromJson("{}") yields a null InnerHandler.